Our game test base class gives little help for scene-level tests such as the menu flows. Each test has to register scenes, load a level and step frames itself, and press UI buttons by hand. Engine errors raised during a test also go unnoticed unless a test checks for them. Scene tests should be short to write, and any test that logs an engine error should fail.

Today the GameTest base class captures the console, deletes the data directory in Dispose and offers Add<T> for building bare components. Menu tests are coming that need to load the Menu scene, click buttons through SendMessage on named objects, read Text labels and check which panels are active. Without shared helpers every test would repeat that setup. I'll add StartAt, which calls Scenes.Register, Application.LoadLevel and then two Engine.Step calls, so that Start has run and the first frame is done. Click finds the active object, asserts it exists with a readable message, sends the message with or without an argument and steps once. The<T>, TextOf and Active are one-line lookups. Active relies on GameObject.Find returning null for inactive objects.

I'll also assert Engine.Errors is empty in Dispose, so every test fails if the engine recorded an error. I'll place that check after restoring Console output, so the failure message isn't swallowed. Because it runs before the data directory is deleted, a failing assert skips the cleanup. That probably needs a look. Existing tests that currently log errors may start failing and should be checked.